EquipmentAndRelicData can be read off the wire but cannot be written back, so the server side cannot send it and we cannot test it round-trip like the other responses. Make it serialize to exactly the layout its unpack reads. A newly built instance should also be usable straight away, so callers can add equipment and relics without first creating the collections themselves.

Today the class only unpacks. It reads the body and adds each relic to Relics by TemplateId, and each equipment item to a dictionary keyed by the attribute's Type. The relics field starts out null, so a freshly constructed instance can't take relics. A test that builds one and calls Relics.Add would fail on a null reference. The equipment dictionary is declared with EquipmentKey as its key type. That probably doesn't match the type of PlayerEquipmentAttribute.Type, which is what the comment says the key is. PlayerEquipmentInfo is moving to EquipmentAttributeKind for the same dictionary, so I'll use that key type here too, and adding by equipment.Type then compiles cleanly.

For the writer I'll override PackResponseBody and mirror the reader field for field: Title first, then a byte count followed by each equipment item through PacketSerializers.WritePlayerEquipmentAttribute, then a byte count and each relic through WriteRelicAttribute. I still need to confirm that the unpack reads Title first and uses byte-wide counts, so the two sides agree. This is the same approach StatsResponse is taking: explicit writes in wire order, not anything generic. The counts are cast to byte, so more than 255 entries would be silently truncated. The wire format already limits that. A round-trip test should build an instance with two equipment items of different types and one relic, pack it, unpack it, and check that every field comes back equal.